The ads test scene tests repeat the same three-command startup sequence to reach the ads test scene, once inside the helper and again in the Chartboost cross-scene test. The helper also skips a hard-coded 3 replies that must match that sequence's length. If the sequence changes, these copies and the skip count can drift apart. The sequence should be defined in one place.

Right now `InAdsTestScene` builds an inline array of "wait 1.3", "send MainMenu LoadAdsTestSceneWithLoadingScreen" and "wait 0.1". It concatenates the caller's commands onto it, runs them, and calls `.Skip(3)` so only replies to the caller's commands come back. `ChartboostRunsThroughOneCBAndroidAndItsBridgeAcrossScenes` cannot use the helper because it inspects the full `Play.Run` output, so it spells out the same three commands again. That makes two copies of the sequence plus a literal 3 that silently depends on its length. If someone adds a step, the skip becomes wrong without any error.

I'll hoist the sequence into a static readonly string array on the test class. The helper will skip by that array's `Length` instead of a magic number. The Chartboost test will concatenate its own commands onto the shared array rather than retyping the prefix. I won't route that test through the helper, because it asserts on the whole run output (counts of "Initializing CBAndroid object", showing-interstitial lines), not on replies. Behaviour must stay identical, so the existing tests should keep passing unchanged. They are the check that the refactor preserves the command order and reply offset.